A test in JobTests asserts that a tap (press then release with no drag) turns the player 180 degrees about y. That turn-on-tap behaviour is no longer wanted. The test should stop requiring it while still checking that a release with no accepted press makes no step.

The test drives the player through Frame calls. After checking position, forward and localScale, it sends a lone release at x: -60, y: -80 and asserts the position stays at (10.0, 1.0, 0.0). It then simulates a bare press-and-release tap and asserts that player.transform.rotation.y is 1 to three places, which is a half turn about y. That last check ties the test to the tap-turn behaviour. Since that behaviour is being dropped, the assertion would fail or keep the feature alive for no reason.

I will drop only the tap sequence and its rotation assertion, and cut the comment back to the part that still holds. I am not replacing it with an assertion that a tap leaves rotation unchanged, because the change does not call for that. The release-without-press check stays, since it still pins down a real rule. The player code that handles taps probably needs a look, so that it matches whatever tap behaviour is wanted now.